The garden scene has no on-screen control for switching the harvest tool's icon, so tests can only reach it by calling the garden's method directly. Like the pot hold, which is done by calling the pot's OnMouseDown plus a wait, this bypasses real input. Both should be reachable the way a player reaches them, through a pressable button and a held click, so scripted runs exercise the actual UI path.

Right now the scene builder wires up the harvest button effect and the basket button, but nothing in the UI invokes g.changeHarvestButtonIcon. The tests reach it with "garden changeHarvestButtonIcon", which skips the UI entirely. The header comment also tells test writers to hold a pot with "pot_R_C OnMouseDown" plus "wait 1", again bypassing input. I am adding a button named "btn_weeding" under main.transform that calls g.changeHarvestButtonIcon, so the existing "press" command reaches it by name. I am also updating the header to say a pot is held with "click 1" once "mouse X Y" has placed the pointer.

Other files change too. The tests move to "press btn_weeding", "press btn_back" for closing the currency shop, and "mouse 1460 790" plus "click 1" for pot 0_5, which matches the screen formula (960 + 2·250, 790). The weeding button is created through the existing button helper with no position set here, so where it lands still needs a check. The tests should pin that pressing it lets btn_harvest autoSelect remove the ripe plant, and that a held click on the pot opens scr_pot_info.